In the album picture panel, when text is shown under the pictures rather than overlaid on them, the album caption probably sits lower than its place under the picture. It should sit directly beneath each picture, in both fit-to-panel and normal layouts, so captions stay readable and line up.

For each header file with a file, when OverlayTextOnPicture is off, the loop works out the caption origin itself and passes it to DrawAlbumText. That origin is bounds.Y plus pictureSizePx, plus textGapY unless FitPicturesToPanel is set. My reading is that DrawAlbumText probably already adds the picture height and gap from the cell location it is given, so the offset is applied twice and the caption drops too low. I still need to confirm this inside DrawAlbumText. I would rather pass bounds.Location and let DrawAlbumText own the layout maths than strip the offset from inside it. Other callers probably depend on its current contract, so I need to check those callers too.

DrawAlbumText must still respect FitPicturesToPanel, which has no textGapY, so both modes need checking. The picture drawing, the clipRect use and DrawPictureSelectedFrame stay as they are. A test should pin the caption's top edge just under the picture in both fit modes. It should also confirm that overlay mode is unaffected, since this branch never runs there.